Short-type device settings come back wrong when their value is larger than a single byte can hold. A ringer setting stored as 300 reads back from GetSettings or GetSetting as a different, smaller number. A value written through SetSettings then appears not to stick when it is read again. Small values such as 1, 2 or 3 hide the problem, and that is all the current settings test uses. Short settings should read back the value the device actually holds, across the full short range. The settings test should also cover group help, the protection flags and per-choice dependent settings.

When the settings reader fills in CurrentValue, it branches on the setting's data type. For the type that compares equal to 0, which is probably settingShort, it copies exactly one byte from SettingInfo.CurrentValue into a one-element byte array. It then converts that byte to a string. A short occupies two bytes, so anything above 255 loses its high byte: 300 reads as 44. The setting is declared as short, the native side keeps a short, and we read a byte. That mismatch is the whole bug.

The fix is to read the value at its real width. I will replace the byte-array copy with a single Marshal.ReadInt16 on the same pointer and convert the result to a string. I considered copying two bytes and assembling them by hand, but ReadInt16 states the intent directly and uses the platform's byte order. One thing still needs a look: ReadInt16 is signed, so a stored value above 32767 would come back negative. Whether the device treats these values as signed or unsigned should be checked against how SetSettings writes them. I also want to confirm that the native buffer behind CurrentValue is always at least two bytes wide for this type.

The test is the main guard. Today it uses choices 1, 2 and 3 and current values 2 and 3, all of which fit in one byte and pass either way. I am moving the ringer to 300 initially, with choices 1, 300 and 900. The test then writes 900 and reads it back through GetSetting. The initial read pins down the reader, and the round trip pins down that a wide value survives being set and fetched again. The choice list should still parse keys beyond a byte, so the test asserts 1:Low, 300:Medium and 900:High.

While I am in this test, I am extending the stub line to exercise fields it never checked. These are grouphelp, protected, protectionenabled and dependent, plus dependency markers on the Medium choice that enable G-NAME and disable G-TONE. The test will assert GroupHelpText, IsSettingProtected, IsSettingProtectionEnabled and IsDepedentSettingSupported. It will also check the DependencySettings guid and EnableFlag pairs on the second choice. The stub's handling of these keys and of the +/- choice syntax probably needs a look, so that it actually produces them.